The tutorial iterator wrapper for the first part of the hirelings rules (`_HirelingsRulesPart1_d__13`, nested in the tutorial scripts) does not build. Its static setup and its property and method accessors all refer to cached native field and method handles that the class never declares. Until those handles exist, this wrapper cannot be compiled or used to drive the hirelings tutorial steps. The wanted outcome is a wrapper that compiles and resolves its native class, fields and methods once, the same way the other tutorial iterator wrappers are meant to.

Going by its doc comment, the class's static initializer resolves the native class, its fields and its methods once, before any member is used. The accessors then read field offsets through `il2cpp_field_get_offset` using those cached handles, and the methods invoke through cached method info pointers. The names they use, such as `NativeFieldInfoPtr___1__state`, `NativeFieldInfoPtr__introAction_5__2` and `NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_0`, have no declarations in the class, so every reference is an unresolved name. Sibling iterators like `_MountainRulesPart1_d__34` and `_MountainRulesPart3_d__36` have the same gap, and I need to check those too.

The fix is to declare each handle as a `private static readonly nint` at the top of the class. That gives 13 field handles, covering the state, current, the `<>3__` parameter copies, the initial thread id, the two hoisted locals and the four parameters. It also gives 8 method handles: MoveNext, the generic and non-generic GetEnumerator, both `Current` getters, Reset, Dispose and the Int32 constructor. `static readonly` fits because the handles are assigned only in the static constructor and never change afterward. Looking handles up on each access would work against the comment's "resolve once" contract and repeat the native lookups. I use `nint` to match this file; some siblings use `IntPtr`, which is the same type.

The names must match the existing references exactly, including the odd triple and double underscores and the `_5__3` / `_5__2` suffixes. The set must also cover every handle the initializer assigns, because a single missing one still breaks the build. A test should confirm that the class builds and that, after type initialization, every handle is non-zero. It should also confirm that reading `state` and stepping `MoveNext` on a live instance behave as expected.